The sample host that stands in for KitchenDraw can only place an article and call one of its context-menu items, chosen by number. Any third argument that is not a number is rejected with the usage message. So plug-in entry points that KitchenDraw calls in other ways cannot be exercised from the host or its tests. One example is the method run after the object attributes dialog, where the user has just changed some object informations; another is the description editor. I want to be able to name a plug-in method in place of the menu number, optionally with informations to set on the placed object first, and the usage text should say so.

Today Main starts with elegido at 1 and prints the usage and returns 1 when there are fewer than two arguments or when a third argument is present but int.TryParse fails on it. Then it places the article, opens its context menu, prints every entry and, when elegido is between 1 and the number of entries, calls that entry through Llamar with its own Dll, Clase and Metodo. Something like OnObjectAttributsAfter is an entry point KitchenDraw calls after its attributes dialog. That dialog first writes the changed informations onto the object, so the plug-in reacts to values that are already set. The host has no way to reproduce that sequence.

I keep the positional form instead of inventing a separate switch. A third argument that does not parse as an integer becomes the method name, and anything from the fourth argument on is read as NAME=value. Only fewer than two arguments now triggers the usage message. When a method is given, I split each extra argument on the first '=' only, so a value may itself contain '='. I turn the name into a SceneEnum.ObjectInfo with Enum.Parse and write the value with appli.Scene.ObjectSetInfo on the placed object. Then I call the method on DLL_PLUGIN and CLASE_PLUGIN with the same bloque the menu path uses. The numeric path stays untouched and becomes the else branch, and the menu is still listed first in both cases.

Edge cases: when there is no third argument, TryParse is never evaluated and elegido stays 1, so the first menu item is still the default. A number outside the menu range, such as "0", still calls no menu item. An extra argument without '=' or with an unknown information name will throw rather than print a friendly message. That is acceptable for a test host, but it is worth knowing. The usage line and the class and Main doc comments need to describe the new form.

Tests should pin down three things. Passing OnObjectAttributsAfter with User5=2100 on a corner shelf ends with HESQ and HESQ2 at 2100 in the object's script. Calling EditDescription opens the description form showing the object's current OI_NAME_FORMULA and stores the accepted text. The numeric form keeps working as before.